When a share report is run with files included, the file-level results come from the ordinary share-file permission search, not from an audit-oriented search. Both the filtered variant (domain, user name, share permission, inherited and administrative ACE exclusions) and the unfiltered variant behave this way. Users who ask for this report with files should get file results that match what the report is meant to show, just as the folder-only path already does.

In the share-report branch, `IncludeFiles` decides between two searches on `objBuiltinReports`. When it is False, `SearchSharedFolderPermissions` runs. When it is True, `SearchShareFilePermissions` runs. This split appears twice. The first pair, just before the `ElseIf IsSearchReport And IsAuditReport` test, passes the user filters: `GArr_UserNameFilter`, `GArr_SharePermission`, `GArr_Exclude_Inherited_Aces` and `GArr_Exclude_Administrative_Aces`. The second pair passes `Nothing` for those four. In both places the file path takes the generic file-permission search, so this report's file results do not come from the audit-style search it probably expects.

My fix is to point both file-path calls at `SearchShareFileAuditPermissions` with exactly the same arguments: `ReportDetails`, `GArr_ControlFlag`, `AclId`, the two tables in `GArr_Tables`, `GBln_IncludeShares`, `GArr_DomainName`, and the same filters or `Nothing`. I considered adding a flag to `SearchShareFilePermissions` to pick the mode. I prefer a dedicated method because other callers of the generic search stay untouched. I still need to confirm that `SearchShareFileAuditPermissions` exists on `BuiltinReports` with a matching parameter list, and that it tolerates `Nothing` for the four filter arguments. The folder-only calls stay as they are.

The launch point for this report elsewhere now goes through `CollectShares`, not `ReportShareSecurity`, so I should check that this path is still the one reached. A test should run the report with files included, once with filters and once without. It should confirm that the audit search runs in both cases, and that setting `IncludeFiles` to False still runs the folder search.